On Vesuvius instruments, this marker menu covers only Marker 5 and leaves out Marker 6. Marker 6 gets no menu item, no event wiring and no updates, so users cannot work with it from this menu. The menu should cover Markers 5 and 6 on Vesuvius. The range on other instruments stays as it is. Separately, turning the reference marker on or off makes the menu look up an item for the reference marker, which this menu never has. That toggle should only switch delta mode and refresh the displayed positions and text of the visible markers.

The upper bound of the menu's marker range is set in four places: the initialisation loop, the subscription block, the unsubscription block, and the membership check that tests `num >= Mrk5 && num < top`. Each one starts at `MrkRef` and drops to `Mrk6` when `IsVesuvius` is set. Every loop runs while the marker is below that bound, so on Vesuvius the range holds only `Mrk5`. The comment beside the initialisation loop says so too, but Vesuvius should also expose Marker 6. The fix is to use `Mrk7` as the exclusive bound in all four places. The loops then cover Mrk5 and Mrk6, and the membership check accepts the same pair.

I want all four sites to agree. If the subscribe loop covered Mrk6 and the unsubscribe loop did not, the `MarkerIsOnEvent` handlers would stay attached after teardown. If initialisation added Mrk6 but the membership check rejected it, the menu would build an item it then ignores. A single helper that returns the bound would be tidier. For this fix I keep the repeated local pattern the code already uses, change each site the same way, and update the comment so it names `Mrk7`. I am assuming the enum places `Mrk7` right after `Mrk6`, and that both sit below `MrkRef`, the way the non-Vesuvius range assumes. I should confirm that in the enum before relying on `++m`.

The second problem is in `Marker2Menu_RefMarkerIsOnEvent`. It sets `RefMode` and then passes the reference marker's number to `HandleMarkerOnEvent`. That routine is meant for markers this menu owns, and no item in this menu stands for the reference marker. So the lookup either finds nothing or acts on the wrong thing. What the reference marker should really do here is switch between absolute and delta display. So the handler should set `RefMode`, then refresh the visible set: `UpdateAllMarkerPosition` when `RefMode` is off, or `UpdateAllMarkerRefPosition` when it is on, followed by `UpdateTextBox`.

I only refresh when `args.IsActive` is true or when `AnyMarkerOn` is false. That matches how an event for a non-active marker probably should not disturb the display while other markers are on. I still need to check that this mirrors the guard inside `HandleMarkerOnEvent`, so the two paths behave the same way. I also need to check that the position helpers cope with an empty visible set, and that the update order leaves nothing stale when `RefMode` flips.

Tests should pin down three things. First, with `IsVesuvius` set, Mrk5 and Mrk6 get items, have their events subscribed and later unsubscribed, and pass the membership check, while Mrk7 and above are rejected. Second, on non-Vesuvius instruments the range still runs from Mrk5 up to, but not including, `MrkRef`. Third, toggling the reference marker changes `RefMode`, triggers the matching position refresh and a text update, and never attempts to look up an item for `MrkRef`.